The lucky draw test no longer matches how the game behaves. A brand-new role cannot use the money tree: it only opens at level 10, and its info is asked for when the role enters the world. So the test cannot find the main screen's money tree button. The golden hand's payout also depends on the role's level (1000 gold plus 10 a level), so the gold figures the test expects only hold for a level-1 role. The test should cover the money tree, golden hand, lottery box and prayer at a level where they all apply, and check the correct gold amounts.

Right now the test gives the new role 100 crystals with the GM console, waits for `blue_crystal` to read 100, and then goes straight to the main screen's buttons. That only works if the money tree button exists for a fresh role. As I understand the game, the tree is gated at level 10, and its state is fetched when the role enters the world. So a level-1 role never gets `UI Root/MenuMainUI/GoldTreeBtn`, and a role that levels up mid-session still lacks it until it enters again.

To fix this, the role has to reach level 10 and then re-enter the world. I'll make experience with `gm @makeitem 65530 28500 0` after the crystal grant, with a short wait between the two GM commands so they don't arrive together. Then I'll wait for `MyPlayerInfo.Instance().Level == 10` rather than assuming the amount is right. That matters because the golden hand pays by level, so landing on 11 would quietly break the gold checks. I could try waiting for the button without re-entering, but the info is only requested on entry, so that would just time out. Logging out through the settings menu and coming back in through login, role select and game start follows the real user path. It also reuses the buttons the client already has.

Each step of the relog needs a firm wait. After opening settings I give the menu time before clicking `btn_logout`. I then wait for the Login state together with the server input, and for the SelectRole state together with the first role's name label, before clicking onward. Back in the City state, I wait for three things at once: the state, the crystals still reading 100, and the money tree button being present. That one condition proves both that the assets survived the relog and that the tree really opened at level 10.

The gold expectations follow from the level. The golden hand's free first use now gives 1000 plus 10 for each of 10 levels, which is 1100. Added to the starting 1000, the role holds 2100 instead of 2010. The prayer costs 1000, so after it the role has 1100 instead of 1010. The `GemLabel` showing 10 for the next use and the prayer counters don't depend on level, so they stay as they are. I'll also update the test's opening comment to describe the level-up and re-entry and the new payout rule, so it matches what the test does.

What the test should pin down is this: the role is exactly level 10 before re-entering, the money tree button appears only after re-entry, the crystals survive the logout, and the golden hand pays the level-based amount. Other parts of the project are probably changing alongside this. I still need to check that the experience item id and the amount actually land on level 10 on the current tables.